The connector test walks an ERP through pairing, listing printers, printing and revoking, but it leaves out behaviour we depend on. It does not check that a newer pairing code replaces an older pending one, that a fresh pairing displaces the token an ERP already holds, or that a refused print leaves no job in the spooler. It also breaks for reasons unrelated to the jobs, such as exact error-message text, JSON quoting, and a second server on the same port. The test should cover those behaviours and pass or fail only on how the jobs behave.

Today `StartPairListPrintAndRevoke` starts a `LocalServer` and then asserts that a second `LocalServer` with null collaborators throws on `Start`. That is a check on the listener, not on a job. The test pairs with one generated code and checks the printer list for the quoted string "Termica". It prints a small ESC/POS payload and reads the bytes back from the CUPS spool file. It expects "400" in the `WebException` message for an unknown printer, revokes, expects "401", and requires the history to end with the job's line. So it is tied to how the platform words `WebException` messages and how the serializer quotes strings. It checks that a code is used up, but never tests the replacement behaviour that `Pairing.Connect` was meant to provide, where a new token replaces an earlier pairing's.

I'm renaming the test to `PairListPrintAndRevoke` and dropping the second-server assertion. Before pairing, I generate a code and then a second one, and assert the first no longer connects. I guard that with `code != replaced`, because the six-digit code can repeat by chance. The list check looks only for the bare name. The unknown-printer and empty-body cases only need to throw.

To show that refused prints spooled nothing, I print once more after them and expect the job id to be the earlier job plus one. That probably relies on CUPS handing out sequential ids and on nothing else printing on the test host in between, which I accept for this environment. Next, I connect with a freshly generated code while the ERP still holds its token. The ERP's next request should then get 401, which pins down that a new pairing displaces the old one.

Revocation is then checked directly on the pairing: `Accepts` is true for the new token before `Revoke` and false after. That avoids one more HTTP round trip. Because the extra print now follows the first job in the history, the history check has to move from `EndsWith` to `Contains` on the first job's line. The summary line also needs a small wording fix. The comment cleanups elsewhere don't change behaviour.